Upgrade waits for guns, items and player HP only tick down while the menu or upgrade screen is running, so they stall on other screens and never progress while the game is closed. The pause between video rewards works the same way. Waits should follow real clock time, so an upgrade started now finishes on schedule whatever screen shows and across restarts.

Today each Gun, Item and the HP upgrade keep a float wait, count it down with Time.unscaledDeltaTime inside UpdateAll or updateHpTimeUpgrade, and save the rounded-up seconds into "gunWait", "itemWait" or "hpWait" whenever the whole second changes. Time passes only while those updates are called, and on the next start the wait resumes from the last saved seconds. Time spent away from the game is lost. I could save a quit time and subtract the elapsed time on load, but that still depends on the update loop and needs a quit hook. Instead I save the UTC time each wait ends, as ticks in an Rms string. Lib gets three helpers. startWait writes the end time. getWait returns the seconds left, clamped at 0, and returns 0 for an empty key. endWait returns true only once, clearing the key, so a finished upgrade raises its level once.

The callers drop their wait fields and the old keys and read getWait instead. Since the remaining time is now a float, the test compares the rounded-up value. The video reward keeps a static end DateTime, which I do not persist. The test should write a past end time ("1"), call UpdateAll twice and expect one level each. After re-initialising from the save and updating again, nothing should rise.